When a dezintegrator is switched on and fades the objects in its stack, it writes the dissolve shader and fading alpha straight onto each renderer's shared material. Every other object that uses the same material dissolves with it, and the material asset itself is left changed. Elements that have no renderer also cause trouble during the fade. The fade should touch only the stack element's own material. Other renderers and the original material should keep their shader and colour. Renderer-less elements should be skipped, as they already are at start.

Today the per-element fade step takes the element's Renderer and reads render.sharedMaterial. It swaps that material's shader to disintegrationShader when it differs and then fades it. The existing comment already admits the cost: the material is shared, so every renderer using it changes too. The step also calls GetComponent<Renderer>() and uses the result without a null check. An element with no renderer therefore fails at that point, even though Start probably already skips such elements.

The fix is to read render.material, which gives the renderer its own instance. After that, its sharedMaterial points at that copy, so later frames keep working on the same instance. I'm choosing this over cloning disintegrationEffectMaterialPrefab and assigning it, because the clone would lose the element's own texture and colour. The instance keeps them, and only the shader and alpha change. I'll add an early return when the renderer is null, matching Start. I should check that nothing else in the component still reaches through sharedMaterial expecting the shared asset.

The test needs a stack with one bare object and one object that shares a red material with an outside object. It also sets timeToDezintegrateStack to 2 and switches the dezintegrator on through SetDezintegratorIsWorkingComponent. Then it runs for 1.5 seconds. It should check that the bare element is destroyed and that the faded element's own material uses the dissolve shader with a partial alpha. It should also check that the shared material keeps its shader and red colour, and that the outside renderer still holds the shared material.